The application's save/load code for the waveguide design and result files has its own private helpers for formatting doubles, parsing doubles and splitting a line into tokens. The CAD reader/writer in the library has a near-identical, slightly different set. The two copies have already drifted: the application's line reader fails with an unclear error on a truncated file or a blank header line. I want one shared, documented set of helpers in the library that both the library and the application use. Every text file should be read and written the same way, and malformed input should give clear exceptions.

Today the application file has three private static helpers. ToText formats a double with "R" and the invariant culture. ToDouble parses a double with the invariant culture. ReadTokens takes a StreamReader, splits the next line on spaces and drops empty entries, then throws a FormatException carrying the expected name if the first token doesn't match. The CAD Read/Write code in the library, probably the Cad2D class that the app calls through cadDesign.Cad2D.Read(sr), has its own copies. Its ToText and ToDouble are identical. Its ReadTokens takes a TextReader, throws EndOfStreamException when ReadLine returns null, and for a named header requires at least three tokens. Its FormatException carries the offending line.

The app's version is the weaker one. At end of file, ReadLine returns null and the Split call throws a NullReferenceException. A blank line read with a name makes tokens[0] go out of range. Both get swallowed by the catch (Exception) in the load methods, so nothing crashes, but the failure is meaningless if anyone inspects it. The real problem is that two copies already disagree, and any fix to one will miss the other.

I'll put a single public helper class in the IvyFEM library with public static ToText, ToDouble and ReadTokens. ReadTokens takes a TextReader, so the app's StreamReader calls and the CAD reader's TextReader calls both work unchanged. I considered fixing the app's private copy to match the library's, but that keeps the duplication that caused the drift. An internal helper in the library wouldn't be reachable from the application assembly, so it has to be public. The comments should state the contract: ToText output parses back to the same value, and a line whose first token isn't the given name is a format error.

The header check needs thought. The library's "tokens.Length < 3" fits only the CAD headers ("Vertices n next"). The app's headers such as "Ports n", "Modes n" and "SelectedMaterialIndex n" have two tokens, and "Solver" has more. So the shared check becomes "tokens.Length == 0 || tokens[0] != name". That protects the index and leaves count checks to the caller. A CAD header with too few tokens will now fail at tokens[1] or tokens[2] with an index exception rather than a FormatException. That is still an error, just a less descriptive one. I accept this, though it may be worth checking counts at those call sites later. The exception message becomes the whole line instead of the expected name, which helps more when debugging.

After that, every call in the app file and in the CAD Read/Write goes through the shared class. That covers project save/load, the per-frequency dat files, mesh and node output, and the complex-value WriteValues/ReadValues pair. The private helpers and the now-unused System.Globalization imports go from both files. The Materials line is still split by hand with a limit of 4 so the title can contain spaces, and that stays as it is. Output formatting doesn't change, so existing saved files still load.

Tests should pin down a few things. ToText must round-trip awkward doubles exactly, and it must produce a period decimal separator while a comma-decimal culture is current; ToDouble must accept that form under the same culture. ReadTokens must throw EndOfStreamException at end of input. It must throw FormatException for a blank line read with a name and for a wrong first token, and the message must be the line. It must return an empty array for a blank line when the name is null, and collapse repeated spaces. A save/load round trip of a CAD plus a project file should reproduce the same values.